Changing hue or saturation on a display wipes out the separate red, green and blue curves. If a user has adjusted red gamma and then moves the hue or saturation slider, red, green and blue are overwritten with the white channel's values. Hue and saturation edits should leave the per-channel curves exactly as they were, so users don't lose careful calibration work.

The Hue and Saturation setters store the new value, raise OnPropertyChanged, and call SetColor with the white GammaModel. The white model is only a trigger to resend the whole color set, because hue and saturation belong to no single channel. SetColor clones _path.TargetMode.Colors and writes the model's gamma, brightness and contrast into that channel. Whenever ColorChannelValue is White it then calls colors.SyncWhiteToRGB, which copies white over red, green and blue. That copy is correct for a real white edit. For a hue or saturation edit, though, it silently replaces the user's red, green and blue curves.

I'll give SetColor an optional syncWhite parameter that defaults to true, so every existing caller keeps today's behavior. Only the Hue and Saturation setters will pass false, which skips SyncWhiteToRGB. Another option is to add a separate resend method for hue and saturation, but that would duplicate SetColor's work: the clone, the comparison and the guard against several device updates. A flag keeps that in one place. The white channel still gets its own values rewritten from the white model, which probably changes nothing. A test should set red gamma to a value that differs from white, then change Hue, and assert two things: the new hue value reaches path.TargetMode.Colors, and red gamma is unchanged.